The foreach loops in the docking code that activate or add tool windows use numbered loop variables such as toolWindow2, toolWindow3 and toolWindow4. These names make the loops harder to read and maintain. Each loop should use the plain name toolWindow, and behaviour must stay exactly the same.

Here the loop walks toolWindows. For each window that is not Active, it calls SetActive(true) and raises RaiseWindowActivatedEvent with a new TabbedMdiWindowEventArgs. After the loop, toolWindowToActivate?.Activate() runs. The variable is called toolWindow2, and the sibling loops in the related docking code use toolWindow2, toolWindow3 and toolWindow4. The numbering carries no meaning. It probably dates from a time when the loops shared one scope, so each needed a distinct name. In C# a foreach variable is scoped to its own loop, so sequential loops can all use toolWindow without a clash.

The one case to check is whether a local or parameter named toolWindow is already in scope in the enclosing method. That would make the rename a compile error. The nearby name toolWindowToActivate is different, so it does not clash. This is a pure rename. Existing activation tests should keep passing unchanged, and they should still check that only inactive windows get SetActive(true) and a WindowActivated event.